In the AMD IT86XX fan controller, several methods use throwaway local names like `n` that say nothing about what the variable holds. In ResetCalibrationPwm it holds the index of the last fan control placement. In RefreshFanMappingTable4TemperatureInputSelection it holds the temperature input selection the hardware reports. This makes the physical-to-logical index mapping hard to follow and easy to misread. Please give these locals descriptive names, to match the cleanup happening in the Intel IT86xx arrangement code. Behaviour must not change.

In ResetCalibrationPwm, `n` is set to m_fanControlPlacements.Count - 1 and then used to pick the last placement. The comment there already says only the last placement is looked at, so `lastIndex` states directly what the value is. In RefreshFanMappingTable4TemperatureInputSelection, `n` receives the out value of RetrieveTemperatureInputSelection. It is compared against -1 and then passed to TemperatureInputPlacementFind.GetLogicalIndex as the physical index. Calling it `temperatureInputSelection` sets it apart from `logicalIndex`, which matters because that block's comment is about the gap between physical and logical indices.

I am renaming only, not restructuring. I could collapse the locals into expressions, or declare them at first use with `out var`. That would be a style change on top of the rename, though, and the Intel arrangement constructor is being handled the same rename-only way (`temp` becomes `fanVersion`). The initial values stay as they are, at 0. The existing comments also stay, and they still read correctly with the new names. The -1 sentinel checks and the guard order, including the IsSupported and null checks, are untouched.

Nothing outside these locals needs to change, because they are local variables. I should still search the file for any other `n` declared in the same methods so I don't leave a stale reference that fails to compile. No new test is strictly needed. Existing tests for the calibration reset and for the temperature-input mapping (a placement with selection -1 is skipped, and a matching physical index maps to the right logical one) should pass unchanged.